The Satisfy code names the same selections in different ways. This file asks for curves with SatisfyCurves.SatisfyInitialStart, SatisfyCurrent and SatisfyTargeted, and uses SatisfyDirection.Unknown for "no direction". The gain and offset handlers say Start and Current, plus Gain or None for "the program's own gains". The reader side uses EarSide.NoEars.

I want one consistent vocabulary across the fitting API: Start, Current and EndNone for curve selection, and None for an unset direction. The code should then build and read the same everywhere. Public callers such as DisableSatisfyAsync should see SatisfyCurves.EndNone as the default. Behaviour should not change.

This class picks Satisfy curves in several places. GetSatifyGains and the matching responses lookup switch on the curve type: initial start returns the program's SatisfyStart curves, current returns SatisfyCurrent, and targeted returns plain Gains or Responses. The same three-way choice appears when Satisfy ends, in the simulation snapshot and restore, and in the SetGains calls to GainHandler. Direction handling starts from SatisfyDirection.Unknown, both as the initial value in GetSatisfyDirection and as the default argument of both EnableSatisfyAsync overloads.

The problem is naming drift. The gain handler's GetGainsFromProgram already switches on SatisfyCurves.Current, and the offsets code already compares against SatisfyCurves.Start. Those same places also use Gain or None to mean "the program's ordinary gains", which this file calls SatisfyTargeted. One concept has three names across sibling classes. I am settling on Start, Current and EndNone for curves, with EndNone meaning Satisfy ends without reverting, so the program keeps its regular Gains. The "no direction yet" value becomes SatisfyDirection.None, in line with EarSide.None replacing NoEars elsewhere.

I could keep the old names as aliases that share the new values. That would keep two spellings alive indefinitely. It could also break the switch statements: two case labels with the same constant do not compile. A straight rename, done in this file and in the handlers together, is cleaner. Every switch keeps its existing branches, just relabelled: Start goes to the start curves, Current to the current curves, EndNone to Gains or Responses.

Behaviour should stay identical only if the renamed members map one to one onto the old ones. I still need to check the enum definitions to confirm that each old name has exactly one successor. SatisfyTargeted, Gain and None all become EndNone, so those three must really have meant the same thing. Default parameters matter for callers. DisableSatisfyAsync in both overloads and DisableSatisfyBySideAsync default to EndNone. The EnableSatisfyAsync overloads default the direction to None. External callers that named the old members explicitly will need updating. If these enum values are ever persisted or serialized by name, a stored "SatisfyTargeted" or "Unknown" would no longer parse, so that needs a look. The comment in the end-satisfy switch still says "For Targeted". I will update it to read EndNone so it does not point at a name that no longer exists.

Other files move with this one. GainHandler's GetCurrentProgramResponses, SetCurrentProgramGain, GetGainsFromProgram, RefreshCurrentDomainProgramGainsAsync and SetGains switch their defaults to EndNone. ApplyOffsets and SetGainsWithOffsets replace None with EndNone. The instrument reader replaces EarSide.NoEars with EarSide.None. All of these have to land together, or the build breaks partway through.

Tests should pin the mapping. GetSatifyGains should return clones of SatisfyStartGains for Start, SatisfyCurrentGains for Current and Gains for EndNone. The responses path should mirror that. DisableSatisfyAsync with no argument should leave each program's Gains as they were and still write them to the device. GetSatisfyDirection should return None when there is no active product or the side is not monaural. The simulation snapshot and restore should round-trip the targeted gains through EndNone unchanged.